After a task window has been opened and closed, later windows misbehave. Saving a form template raises more than one prompt, because the earlier, closed form pages still react to it. Closing a window before its form has loaded can also trigger the unsaved-changes warning for a form the user never saw. Each window should respond only to its own form and ask only about edits actually made in it.

The form page's cleanup unsubscribes from the controller's OnFormCreated and from WorkTypeChangedEvent through _subToken. The page also listens to SaveFormTemplateEvent, FormTemplateApplied and NowFormPrintStateEvent on the event aggregator, and to _session.ConnectionStatusChanged, but none of these are released. The aggregator and session outlive the page, so a page from a closed window still handles a later window's save-template request and raises its own prompt. I'll unsubscribe those three events by their handler methods and detach OnConnectionStatusChanged in the same cleanup block, and update the comment to mention the session.

Modified currently passes _formController.Modified straight through. When a window closes before its form is built, that value probably reflects an earlier form, so the close warning appears wrongly. I'll return false while SectionViewModels is null, because no edits are possible before the sections exist. Checking IsLoading instead seems less direct, since a failed load also leaves no sections. A test should save a template in one window, close it, open and close a second window while the form is still held back, then save again in a third. It should expect exactly one close warning and exactly one input prompt.